The view-model code under AtUI.Pages.ViewModels has picked up small readability and hygiene problems. In the reactive collection wrapper these are a cryptically named constructor parameter, a leftover debug print to the console whenever the collection is cleared, and a throwaway variable in the element-disposal path. The validation helper has a variable named as a member selector that actually holds a property's metadata. I want these cleaned up so the code reads clearly and stops writing stray output, with no change in behaviour.

AtReadOnlyReactiveCollection takes an IObservable<CollectionChanged<T>> named ox, which tells the reader nothing. It routes that stream through ObserveOn(scheduler) into an internal subject, and per-action subscriptions apply the changes to Source. In the Reset branch, where every element of source is disposed if it is IDisposable, a Console.WriteLine(Source.Count) sits in front of the loop. It is a debugging remnant that prints to stdout every time the collection is cleared, so it should go. Renaming ox to collectionChanged costs nothing at call sites that pass it by position. Any caller that uses the argument name ox would break, and that probably still needs a search across the project.

The element-disposal method first checks DisposeElement, then casts to IDisposable into a local d before calling d?.Dispose(). I fold that into a single null-conditional expression, which keeps the same semantics: items that are not disposable are silently skipped. In the SetValidateAttribute-style helper, the variable called memberSelector is really the PropertyInfo pulled out of the expression body. Renaming it to propertyInfo makes the following GetCustomAttributes<ValidationAttribute> call read correctly. The cast to MemberExpression and PropertyInfo stays as it is, so a selector that is not a simple property access fails the same way it does today.

None of this should alter observable behaviour beyond the console output disappearing. There is little to test. Existing collection tests should still show that a Reset disposes disposable elements when disposeElement is true, and that Move calls Source.Move with OldIndex and Index. Validation attributes on a ReactiveProperty should still be applied.